Some helper methods in this utility class are written in a style that is inconsistent with the rest of the C# codebase, which makes them harder to read and review. A parameter is named with a capital letter that shadows its own type name, a loop variable has a plural name though it holds one item, some signatures use framework type names instead of the C# keywords, and one method stores a boolean only to branch on it and return the same value. Tidy these up so the code reads idiomatically, without changing what any method returns.

In Signature_Hash the parameter is called Context, the same as its type, so every use of Context.PackageManager and Context.PackageName reads as if it were a static member of the Android Context class. Renaming it to context in the signature and both uses removes that confusion. It is a positional parameter, so callers should be unaffected, though a named-argument call would need a look. In the running-process loop the variable processes actually holds a single entry from RunningAppProcesses, so process is the accurate name; the two Contains checks on ProcessName stay the same.

IsEmulator declares System.Boolean, builds a long disjunction over Build.Fingerprint, Build.Model, Build.Manufacturer, Build.Brand, Build.Device and Build.Product into a local, then returns true if it is true and false otherwise. That branch adds nothing, so I return the expression directly and use bool in the signature. The operands and their order stay as they are, including the short-circuiting, so the null behaviour the comment warns about does not change. I am deliberately not reworking the conditions themselves; this is a readability pass only. Likewise GetBaseFolderPath uses String for its return type and its local; switching to the string keyword is purely cosmetic since both name System.String.

None of these edits should alter compiled behaviour: the renames are local, the type keywords are aliases, and the collapsed return evaluates the same expression. A test, if one exists for these helpers, should pin that IsEmulator still returns the same value for a given set of Build properties and that GetBaseFolderPath still returns an empty string when no directory fits. No other files should need to change.